When two Unidocs integrations configured for different emission environments run in the same service at the same time, one can end up calling the other's web service addresses. The authentication and CT-e download endpoints seem to be held per service rather than per integration, so a production integration that starts while another is mid-run can redirect the first one's calls. The first one then fails or talks to the wrong environment, and its documents are not imported. Each integration must always use the addresses of its own environment, however the runs overlap.

Today the DraleMex service client sets `ws.Url` from `this.cUrlWebServiceAutenticacao` when it authenticates and from `this.cUrlWebServiceConsultaDownloadCTe` when it queries downloads. Both are fields on the shared instance. `ConsultarImportarDocumento` runs with `bNonStop` and can process several integration rows in parallel. If these fields are filled per integration, from parameters such as `UrlProducaoWSUnidocsAutenticacao` picked by `ambienteemissao`, then a second integration for another environment overwrites them while the first is still working. The first integration's next call then goes to the wrong endpoint.

My fix is to give each integration run its own copy of the two URLs. I will resolve them locally from the run's own environment and keep them for the whole run, so the client code reads plain `cUrlWebServiceAutenticacao` and `cUrlWebServiceConsultaDownloadCTe` instead of instance state. A lock around the shared fields would also work. But it would serialize integrations that should run in parallel, and any path that reads the fields outside the lock would still break. I still need to check every other place that assigns or reads these fields, and any helper that takes the service instance, and pass the URLs down explicitly.

Test setup: I point both production parameters at an unreachable local address. I add an account line `70700000000101;zal;certa` to the stub's `contas.txt` so the stub can answer for the new integration. I create integration 707 on the default environment and 708 on `ambienteemissao = 1`, with 708 inactive at first. I hold a row lock on 707 and start the service, then check that exactly one worker is blocked waiting for that lock. Next I activate 708 and run the service again, waiting for 708 to finish while 707 is still held. After that I release the lock and let 707 finish.

The assertion is that exactly one `xmldocumentoeletronico` row exists for group 707, branch 1 and the expected access key. This shows 707 still reached the stub after the production run set the unreachable addresses. Under the current shared fields, 707 should probably pick up the production URL and import nothing.